Three state effects misbehave. First, states handed out on a kill are built with the wrong character as their carrier. Second, the dodge-add bonus never resets on a successful dodge. Third, the desperate state heals the character that gave it, not the one carrying it, and does not stop that death. The carrier should be saved at full HP once, and the dodge bonus should reset on a dodge.

In the kill handler, when the killer is the target, each state from arg_state is built as new State(state, source, source, false) and added to target. The state's own target field then points at the source, not at the carrier, so it probably acts on the wrong character. The fix is to pass target as the carrier. In DodgeAdd, the whole branch sits under dmg.damage > 0. A dodged hit comes through with damage 0, so the dodge reset never runs. I will check dmg.dodge first and reset the bonus there. Only then, if damage > 0, play QuickAnima and add arg_float[0].

In the Desperate path, the code sets source's nhp to hp, destroys itself and returns true. Healing source is clearly wrong, because the carrier is the one dying. The method's return value probably tells the caller whether the death proceeds, so after restoring target to full HP I need to return false. DestroySelf keeps it to a single save. Tests should check that the carrier survives at full HP and the giver's HP is unchanged, and that a second lethal hit kills. A killer's gained state should have target equal to the killer. Two hits should build the bonus to 0.2 and a dodge should bring it back to 0.